The shop UI test that sells an item, collects the proceeds and then checks the sale history breaks now that the sell grid and info grid sit inside their own panel containers. The test should find the grid cells under their new parents and keep checking the same flow.

Right now the test builds paths like M + "m_SellGrid/Cell0/m_Btn" and M + "m_InfoGrid/Cell0", which puts the grids directly under the shop window root. In the hierarchy the test needs to match, each grid sits under a per-tab container, m_Sell or m_Info. GameObject.Find with the old paths therefore returns nothing. The Wait on "Collect" times out and its Assert.True fails, so the test stops before the click and the history check. The fix is to insert the container segment into each grid path. The tab button path m_Tab[2] and the popup path stay the same.

I considered looking the grids up by name anywhere under M, but that would hide real layout regressions. Full explicit paths keep the test strict. I'm not touching the assertions themselves. After the buyer bot purchases the listing, the button reads "Collect". Collecting raises diamonds by 476, and the info tab's first cell shows "476" in m_PriceLabel1.